In the picture upload path, the local variable names are confusing. The request for an upload token is named as if it were the token itself. The image upload request reads like an action. The token response is called a "result" beside an image result that means something else. Rename these locals so readers can tell requests from responses, without changing any behaviour.

When a feed is selected, the code builds an RPCUploadTokenRequest and stores it in `uploadToken`. It posts that with PostEncrypted and gets back an RPCUploadTokenResponse, stored as `uploadResult`, then pulls TokenData from it. If the token data is present, it builds an RPCUploadImageRequest named `uploadImage`, attaches the file info, and posts it in a loop that follows cluster redirects. Each response lands in `uploadImageResult`. The names blur the roles. `uploadToken` is a request, not a token. `uploadResult` sits right next to `uploadImageResult` but is the token response. So I rename them by role: `tokenRequest`/`tokenResponse` and `imageRequest`.

I keep `uploadImageResult` and `tokenData` as they are. They are declared outside the narrow scope and may be read further down, so renaming them risks touching more code. Every use of the renamed locals has to follow: the PostEncrypted argument, the TokenData access, the AddFileInfo call, and the Post inside the while loop. Because the loop reposts the same request object after switching clusters, I must not miss that reference. The changes are purely local identifiers, so no test should change. It is enough that the build passes and the existing upload behaviour, including the redirect loop, stays the same.